Creating a new profile fails with a BadRequest when the menu access configuration ("ConfigMenuDRADETIX") has never been stored. The profile itself is created anyway, so data is left half done. The first profile should work on a fresh installation, and its accesses should be saved as the configuration.

Right now, after NovoPerfil creates the profile and InicializarAcessos fills pf.Acessos, the code reads the stored list with ModelPersistence.DeSerializeModel<List<CConfiguracaoAcesso>>("ConfigMenuDRADETIX") and calls AddRange on the result. The comment there says that when the read fails, the exception becomes a BadRequest even though the profile already exists. A read that finds nothing stored probably returns null, so AddRange throws. I fall back to an empty list whenever the read gives null. That keeps the append-not-rebuild behaviour the comment describes, so the accesses of other profiles already stored still survive.

I am not rebuilding the configuration from every profile. That would change what happens when a configuration does exist. I also need to check whether DeSerializeModel can throw instead of returning null when nothing is stored. If it throws, the null fallback does not cover that case. A test should start with no stored configuration, create a profile, expect success, and check that the saved configuration holds exactly that profile's accesses. A second test should create another profile and confirm the first profile's accesses remain.